Three behaviours in the rebuilt stage prefabs are wrong. First, bosses, and the enemy Kit02, never switch to their second-phase AI at half health. In the SZ02 fight, the first time-up should start her second bar with her still alive and her HP at half, but that does not happen. Second, SZ02's ice shard ring in that second phase is flipped by facing direction. It should simply sit around the spin point. Third, the ground gate in stage 3, area 2 does nothing when you press up. It should take the player to the café front, which is area 4.

The prefab table builds every enemy, boss and event object from a one-line spec: a kind letter, a prefab name, its components, and then field settings written as name=value. The boss lines currently set only things like gravityScale and isTrigger. Nothing sets PerHpNextAI, so each boss keeps whatever default the enemy component has. Judging by the symptom, that default never lets the HP ratio drop far enough to trigger flag2ndAI. The SZ02 and Amane code probably defines the second-state HP (MAX_HP_2A) as half of MAX_HP, so 0.5 is the right ratio.

I am setting 0.5 on every boss line, from Dra01 through Dmk01, and on enm_kit02, the non-boss Kit. I could special-case this in code for the two bosses whose constants I can point to. That would hide the value from the table, though, and the other bosses share the same two-phase design. Putting it in the spec keeps the data where the rest of the per-prefab tuning already lives. It is just more Set calls through the existing path. The long boss lines have to be re-wrapped, so I need to keep the manager's comment attached to the enm_mgr line.

The ice ring is the efcKsu permanent effect. SZ02 lays its pieces out around the spin point using the LIST_Ksu offsets. When EfcPermCtrl mirrors the effect by facing, the ring lands on the wrong side. After the scene data fields are filled in, I will fetch the 'p' effect efcKsu and set flagIsLR to false. Doing it once there keeps the efc spec string untouched. It is a single component flag on a shared prefab, so every instance picks it up.

Right now gateSC sits in the G1 gate group with the centre gates. That makes it an ordinary gate, but in stage 3, area 2 it is really the area's GateSC event. I am moving it to an E entry with FlagNoRect=true and UseBattle=true. It has no *Ctrl of its own, so nothing initialises its ObjEvent name and event number. I will call ObjEvent.Init with NameEObj.GateSCS3A02, a zero offset, EventListSt03.EnEventA02.GateSC, and true, right after the settings are applied. E kinds also get an EventRange automatically when no "=R" setting exists, and I want that here. I still need to check that no other stage places gateSC expecting the plain gate behaviour.

For tests, the SZ02 case should run on Immortal difficulty. It talks until the battle starts, forces the boss bar down, and then asserts three things: the boss is still in battle mode, flag2ndAI is set, and Hp equals HpMax times 0.5 exactly. It then steps up to 1500 frames until an efcKsu EfcPermCtrl appears, and confirms no exception was logged. The gate test should start stage 3, area 2 at the gate's x position and press up. After some frames it should assert that the stage is Stage3 and the local area is 4.

To make regressions visible in the runner's dumps, I will add " 2ndAI" to each enemy's output line when flag2ndAI is set. Existing expected outputs for enemies not in their second phase stay unchanged.